When the home screen is hidden under another scene and then shown again, it no longer reacts to the Twitter share result. The button state does not update after sharing. Home should keep hearing Twitter auth and share answers every time it is re-enabled.

The registration block, probably in OnEnable, runs only when m_IsAddEvent is false. It sets the flag and then subscribes OnTwitterAuth to SPTwitter's OnAuthCompleteAction, along with the other handlers. OnDisable unsubscribes OnGoldPackGetSucess and OnTwitterAuth, but it never resets the flag. So after home is hidden once, for example by pushing scene_episode on top of it, the next enable skips registration entirely. Home then stays deaf to the Twitter answers. Resetting m_IsAddEvent at the start of OnDisable pairs the flag with the removals. That keeps the guard against double subscription while enabled. I prefer this to dropping the flag, because the guard still covers repeated enables without a disable in between. I still need to check that every handler the block adds is also removed in OnDisable, or re-enabling could double up one of them.

The test should push scene_episode, let things settle, and pop back to the same Home_Event instance. It should then set AnswerSucceeded false, call OnManItemTwitterUpload, and confirm m_TwitterButton[1] becomes active.